Cancelling a Montageauftrag through the MFR connection leaves the order in the wrong state. Today a cancelled order ends up with the status value that means "reported back" (Rueckgemeldet). So in the journal it looks like finished, reported work, not a cancelled order. A cancelled order should be marked Erledigt/Storniert so that users and later processing can tell it apart from orders that were really carried out. A test should guard this behaviour.

Right now CancelMontageauftragAsync in the MfrConnect service loads the order, throws an AlvedorDataException if it is missing, and otherwise sets Status to ABG_02_Tags_Erfasst before updating EditDate and EditUser. In the Status enum that caller-facing name is only an alias for Rueckgemeldet. So a cancellation is stored exactly like a feedback, and that is the bug. The enum already has ErledigtStorniert, so I assign that directly. I won't redefine the alias, because its name says nothing about cancelling and pointing it somewhere else would only hide the meaning. The alias ABG_02_Tags_Erfasst then probably has no users left, so I remove it from the enum. I still need to check that nothing else in the solution refers to it, or the build breaks. The other alias, AUF_10_Im_trieb, stays as it is.

The existing MontageauftragTests fixture gives me a host with one MontJourn row, created with neuanlageSperre false. I add a test that reads that single MontJournId, calls CancelMontageauftragAsync as ADMIN through the host, and asserts that the stored Status equals ErledigtStorniert. The not-found path already throws and does not change. I also add a line to the class summary saying that an MFR cancellation yields Erledigt/Storniert.